The sampling loop that fills the times and values arrays uses a local named `num` for the total number of samples. That name says nothing about what it counts, so the loop bound and the comment about the closing sample are hard to follow. The local should get a descriptive name, with behaviour unchanged.

Right now `num` is computed as `(int)(step * Duration) + 1`. It sizes both `times` and `values`, and it also bounds the inner loop alongside `i <= step`. That loop writes step + 1 samples per day, and the last one is overwritten by the next day's first sample. The comment above the loop explains that a part day stops at the closing sample `num - 1`. Because the name is so generic, a reader has to work back to that one line to see that it means the total sample count. I'm renaming it to `sampleCount` everywhere it appears: the declaration, both array allocations, the loop condition, and the comment, so the prose stays consistent.

This is a pure rename. The arithmetic, the inclusive bound, and the overwrite behaviour all stay exactly as they are. I'm not touching the loop logic, because the shared-boundary overwrite is intended and is documented in the comment. `num` is a local, so nothing outside this method depends on it. Existing tests should pass unchanged, for example 48 steps per day over 2 days still gives 97 entries.